The battle HUD tests cover defeat and going back to the lobby, but nothing covers winning. When the player kills the last enemy, the game should show the Victory banner and hide the unit controls. After a moment it should open the victory screen with the mission's challenges. Pressing Continue should then lead back to the lobby. The test scene also has no victory screen wired up, so this whole flow is never run under test. Regressions in the end-of-battle path could go unnoticed.

The existing tests load a battle through the test scene and drive it with clicks. Defeat ends with a LobbyLogic present and no GameLogic. Nothing reaches a win, though, and the scene builder never assigns a victory challenge screen to the GameUI. A win would probably hit a missing reference. So I'm adding a hidden VictoryScreen built from placeholder parts: header, challenges list with a Challenge prefab, XP skulls, level-up, credits and parts labels, reward cards, a fade panel with an animation event, and a ContinueButton. I'm also adding a SpawnObjectManager to the scene root, which the victory effects probably need.

Playing a battle to the end by clicks alone would be long and fragile. Instead I'll reach into the local ServerGameLogic through the private static `_serverGameLogic` field on ServerRequest and change the server's level directly. The hero equips its weapon and picks Use. I read the single target from the select logic. On the server, every enemy except that target is killed and the target is set to 1 health, so one shot ends the battle. The shot needs two clicks on Target0, select then confirm. I then tick the engine in 0.1s steps, up to 50 times, until IsPlayerWinner turns true. Setting isPlayingFromLobby keeps the lobby return path the same as in the defeat test.

The test should pin down that the player is the winner, that "Victory" is shown, and that "UnitControls" is hidden. After 3s, VictoryScreen and at least one challenge plate should be shown. The screen may take more than one Continue before it fades, so I'll press Continue up to 3 times while the button is still shown. Then I'll run 3s and assert that a LobbyLogic exists.